The ToJson/ToString helpers for lists and objects use names that say nothing about their purpose. The constant for the trailing ", " separator is called NUMBER_TWO. Loop variables are called tData and dObj. The same kind of meaningless naming shows up nearby, in aux, oParam1–3, _customers (in the buckets DAO), request2 and response1. Readers have to work out what each one means from context. I want these renamed to describe their role, with no change at all in behaviour or output format, so the formatting code and its callers are easier to read and maintain.

In the extensions class, every overload builds a bracketed string. Each appends an item followed by ", ". When the builder's length is above 1, it removes the last two characters using the constant NUMBER_TWO. The doc comment already explains that the 2 is the length of the trailing comma and space, so the name only repeats the value and hides the reason. The loop variables tData and dObj are vague as well. ObjectBase<T> holds its own private copy of the same constant under the same name.

The fix is to rename only. NUMBER_TWO becomes SEPARATOR_LENGTH, which matches the existing comment and the ", " literal it trims. The loop variables become item. I thought about removing the constant and deriving the length from the separator string. That would mean pulling ", " into a shared field, and the literal is currently repeated inline in several Append calls. That is a bigger change and puts behaviour at risk, so I keep the private const int of 2 and change only its name. The "Length > 1" guards and the Convert.ChangeType path stay exactly as they are. That includes the behaviour the comments describe: items go through the reflection formatter, and null list items become empty text.

The same clean-up applies to the sibling files. ObjectBase<T> gets the identical constant rename. In the buckets DAO, _customers holds bucket data sets, so it becomes _buckets, and oParam1–3 become rowsAffectedParam, oldValueParam and newValueParam. In the business logic, aux, request2 and response1 are renamed to names based on their role, or inlined where the variable added nothing. DataSetConverter's propObj becomes item. Each rename must cover every use within its scope, or the build fails.

Since nothing should change in behaviour, tests should pin the existing output. They should cover an empty list giving "[]" and an object with no properties giving "{}". They should check that a multi-item list has no trailing ", ", and that null entries in the IList overload become empty text. They should also check that the bucket update still reads its three output parameters.